BcfDataSetSetup stores the schema name it is given and exposes it as a Name property. Nothing seems to need that value after construction. The setup class should stop holding and exposing the name. The constructor argument should stay so existing callers keep compiling and still read clearly.

Right now BcfDataSetSetup has a readonly nameField that the constructor fills, plus a Name getter. Everything else in the class is the lists for behavior items, tables and relations. The name looks like dead state that a reader could take to mean the data set keeps track of its schema name. I'll drop the field and the property. I'll keep the string parameter on the constructor, because callers pass a name that tells the reader which schema they are building, and removing it would break every call site for no gain.

I'll put a doc comment on the constructor saying the name is only for the reader and the data set does not keep it. Before removing Name, I still need to search the project for reads of BcfDataSetSetup.Name, because any of them would stop compiling. Any test only needs to confirm that setups built with a name still produce the same tables and relations as before. The cleanup of the Dictionary using in the example form is unrelated tidying.